Going back through the main menus misbehaves. After several forward moves, the back animation can show the wrong menu as the destination, because stale previous/next values from an earlier menu linger. When there is nothing in history to go back to, the back animation still plays although the menu never changes. Going back should animate to the menu history actually returns to, and do nothing when there is nowhere to return.

After pushing currentMenu onto history, the menu-change code calls GetPreviousMenu and GetNextMenu. Both return early when their slot is already set, so they only fill empty slots, and previousMenu and nextMenu keep the old menu's values. ToPreviousMenu then puts previousMenu into child 0 of backAnimation as the destination. That can be a stale menu, and it need not match what SetBackMenu actually makes current, the history entry just beneath the top. When history holds a single entry, SetBackMenu refuses to move, but ToPreviousMenu has already positioned and toggled backAnimation.

I'll reset both slots to MENU.NONE before the lookups, so they are recomputed for the new menu. For the back animation's destination I'll read history.ToArray()[1] rather than previousMenu, since the stack's array is top-first and that entry is exactly what SetBackMenu restores. I'll also return early when history.Count < 2. A test should walk forward through a sequence that revisits a menu, such as 1, 2, 3, 4, 2, and check that stepping back goes to 4, then 3, with backAnimation's slots holding menus 3 and 4. It should also check that going back with a single history entry leaves both the current menu and backAnimation's open state unchanged.